The raw JSON from a cloud call is the whole answer, with success flag and error fields around the data. It cannot be handed straight to TuyaDevices.SyncDevices(string), which reads only the result part. Each caller has to dig out "result" first. The raw JSON should be ready to feed back into a sync.

Today GetRawJson returns rawJson untouched, so it is the full envelope. Callers that want the device list have to parse it and index "result" themselves. The device-list test does exactly that before it edits a bulb's dps. I want GetRawJson to return the result node serialized back to JSON, and the whole answer only when there is no "result" key. A null rawJson stays null. I could leave the method alone and keep making callers index "result". But every consumer I know of wants the result, and that is what SyncDevices(string) expects.

JObject.Parse assumes the stored text is a JSON object, which cloud answers probably always are. The output is reformatted by JToken.ToString rather than being the original text. The existing test must stop indexing "result", and any other GetRawJson caller that relies on the full envelope still needs a look. A new test should sync once normally, then sync a second TuyaDevices from the returned rawJson. It should check that both have the same device ids and that the bulb name is still "Hall bulb".